The public invite path in the Presentation layer hardwires a fixed service origin. Meanwhile other features (QA session, private QA transport, equipment journal) each use their own differing literal hosts. The invite path should use the single origin configured from the Home scene, so every origin-bound feature agrees on the same host.

Right now both public invite factory paths build a fresh Uri from a string literal. One passes it straight into CreatePublic. The other stores it in a local origin next to the CrossroadsD1TransportCapability. Elsewhere the QA session provider, the private QA transport and the equipment journal each carry a different literal. Those are being moved onto AlphaServiceOrigin.Current, and anything that compares against Matches would reject a session whose origin differs from the configured one. So the invite path has to read the same value. I'll replace both literals with AlphaServiceOrigin.Current rather than keep a separate per-file constant or setting.

Current is null until the scene entry calls TryConfigure. The QA provider and private transport throw InvalidOperationException on null. Here I pass the value through unchanged, so I still need to check how CreatePublic and the downstream constructors handle a null origin. Ideally they refuse with a clear error. A test should pin down that a configured origin reaches the created client, and what happens when nothing has been configured.